Several difficulty helpers in the BigFruits game logic carry leftover noise. There are temporary variables that only hold a value to be returned, an array that is allocated and then thrown away, and a self-assignment that does nothing. This makes the probability and difficulty code harder to read and review, and it obscures what the calculations actually do. I want these spots tidied so each computation reads directly. The results for any level, credit balance or progress value must stay exactly the same.

GetValueX copies maxBet into xdBet, divides the earned credits by that copy into xd, and returns xd. That is just the earned credits divided by the old max bet. CalculationScaleProb starts a probability local at 0 and then overwrites it with defProb * v2 right before returning it. In CalculationScaleProbProgress, the branch for progressMultValue from 40 up to but not including 60 assigns probability to itself before clamping it to 1. The level-threshold block allocates an eight-element int array, builds a second array with the thresholds 25 through 240, and then points lvl at the second array, so the first allocation is wasted.

I plan to fold each of these into its direct form. GetValueX returns x / maxBet. CalculationScaleProb returns defProb * v2. The self-assignment goes and the clamp stays. lvl is initialised with the threshold literal in one statement. I'm not restructuring the if-chain or the clamping logic. The clamp in the 40–60 band still matters because probability can exceed 1 there, and changing thresholds or branches would change game balance, which is not the goal.

Integer division, the x < 0 floor and the 0.35 lower limit all stay untouched, so semantics are preserved. The threshold values and their order are unchanged, so lvl[0] through lvl[7] index the same numbers. Nothing outside these methods should need to change. A test should pin GetValueX with the comment's example (5000 credits, 1000 purchased, max bet 100 gives 40) and a negative-earned case giving 0. It should also check CalculationScaleProb at a low ratio hitting the lower limit, and check that the difficulty chain still ends at 0.49 above 240 max bets.